In the address book view model, the methods that add selected addresses to a group and remove selected members from it build their replacement name list in a local variable called `tmp`. That name says nothing about what the list holds. It should be renamed so each method reads clearly, with no change in behaviour.

Both group-editing methods follow the same pattern, and neither mutates GroupAddressNames in place. The add path copies the current names, appends each selected address's CompanyName unless it is already present, logs a "Skipping … already in list" line for duplicates, and then assigns the new list back. The remove path builds a list of the current names that are not in SelectedGroupMembers and assigns that back. Assigning a fresh list is probably what makes the property raise its change notification, so I keep that reassignment intact.

The only problem is readability: `tmp` hides that the list is the group's next set of names. I rename it to `newNames` in both methods. I am not extracting a shared helper or switching to LINQ, because that would change the code's shape for no behavioural gain. Both the Count guards and the duplicate check stay as they are. Since nothing observable changes, existing tests should pass unchanged. A test worth having checks that adding a name already in the group leaves it listed only once, and that removing a member leaves the other names in their original order.